The setter methods in TosserViewController take parameters with cryptic abbreviations such as evalue, bvalue, etime, eease, btime and bease. Reading a call site or the method body, it is hard to tell which argument drives the environment and which the buddy. The parameters should have descriptive names, with behaviour left exactly as it is, so the code is easier to read and maintain.

SetStartValue, SetUpValues and SetDownValues copy their arguments into fields: environmentStartValue, buddyStartValue, environmentUpTime, environmentUpEase, buddyUpTime and so on. The parameter names are one-letter prefixes glued to a type word. The "e" stands for environment and the "b" for buddy, but only the field names reveal that. I want each parameter named after what it feeds: environmentValue, buddyValue, environmentTime, environmentEase, buddyTime and buddyEase. I'm reusing the same four names in both SetUpValues and SetDownValues because the two methods share a shape, and the Up/Down part is already carried by the method name. SetForwardValues already uses plain time and ease, so it stays as is.

This is a pure rename. Parameter order, types and assignments do not change, so callers passing positional arguments are unaffected. The one risk is a caller using C# named arguments, such as etime: something, which would stop compiling. I still need to search the project for that. The same readability cleanup is going on in other controllers, so I'm keeping the naming style consistent with them. No new behaviour needs a test. The existing tween behaviour should simply come out identical.